Several problems on the computer detail page need fixing. For the customer whose uninstall and legalize buttons should mail the service desk, the buttons do nothing: only one other customer sends that request. In the service-desk-file flow, every uninstallation record is stored with the same type, so a legalization cannot be told apart from an uninstall. Selecting more than one product does not reliably send a request for each. When the viewer is refused access to a computer, the software export button still appears even though its file would list that computer's software. All four should behave correctly.

The computer page has several per-customer paths for the uninstall and legalize buttons. The uninstall and legalize handlers call Elnovo_UninstallOrLegalize for one customer, and SendRequest(true, false) or SendRequest(false, true) only when GLOBAL.m_nCustomer is OBRAREL. A customer that also needs the mailed service-desk request, QUAVOVEX, falls through and nothing happens. Since SendRequest already handles the note fields and the mail, I plan to widen both conditions to OBRAREL or QUAVOVEX rather than write a second mail path. In the tests this customer is probably site 1. The new tests fill in the per-product Note boxes, check that the notes reach TUninstallation with type 0, and look for the mailed summaries "Odinstalace SW na žádost uživatele na PC PC-PASSPORT" and "AutoCAD 2022 na PC PC-PASSPORT". Each test deletes its rows in a finally block so the shared fixture stays clean.

In Elnovo_UninstallOrLegalize the insert into TUninstallation hardcodes the type column to 0 whether bLegalize is set or not. Anything that later reads UNINSTALLATION_TYPE cannot tell a legalization from an uninstall. The obvious fix is to take the value from the same enum the rest of the code uses: GLOBAL.UninstallationType.AUTHORIZED for legalize and UNINSTALL otherwise. The site 13 tests then pin type 0 for WinRAR (product 15) after an uninstall and 2 for Photoshop (product 13) after a legalization. That matches the 2 the OBRAREL legalize test already expects.

The same method hides GridView1, GridView2, LabelInformation and table_computer_info inside the row loop, right after one product's request is written. The existing test selected only uTorrent, so it never covered a second row after that point. I suspect hiding the grids mid-loop interferes with the rows that follow, though I haven't pinned down exactly how. Either way, hiding the page once is what I want. I'll record a local flag when a request goes out and hide the controls once, after the loop, only if the flag is set. If nothing was selected, or the username is empty, the page stays as it was instead of going blank. The uninstall test now checks both uTorrent and WinRAR and asserts that a service-desk file exists for each product.

The access-denied branch around line 332 already hides both grids, Button_Export_Hardware and computer_user_info, but it leaves Button_Export visible. That button exports the software list, which is exactly what the viewer was refused. Adding Button_Export.Visible = false there is enough. The unauthorized test asserts that the button's name no longer appears in the HTML.

The tests move from raw Post calls to a Click helper that posts the checked boxes and returns whether a postback happened, plus the client classes of the fields. For the OBRAREL second-stage clicks I'll assert posted is true, so the test doesn't pass quietly when client script blocks the submit. For QUAVOVEX I'll check that the note row becomes "visibleItem", which shows the note input is really shown to the user. The Note field ids come from the checkbox ids by swapping "chkSelect" for "Note". If the markup names them differently, that is the place to look.

The QUAVOVEX tests need Microsoft Visio Professional 2019 installed on computer 21. The shared fixture probably gains a product for that, which changes the product report counts: 15 rows on site 13, and "Total: 13 / A:5 / D:8" on site 3, both in the page and in the export. Those assertions in the products tests have to be updated along with it.